The rule test for buying a skin checks two things at once, a successful purchase and a refused one. It also never confirms that the lower apple total reaches the saved prefs. Each behaviour should be pinned where it fits best, so a failure points at one cause.

Today BuyTakesApplesOnlyWhenThereAreEnough starts with 100 apples and buys skin 5. It asserts that "buy_Skin":"0,5" is saved. Then it sends "skin 6" and "buy" and checks the "Sorry, you do not have enough apples!" toast, 50 apples, skin 5 and unchanged prefs. It never checks that the apple total itself is saved, so a buy that updates the skin list but not total_apple would pass. I'll narrow it to the happy path, rename it BuyTakesTheApplesAndKeepsTheSkin, and assert that the saved text contains "total_apple":"50".

The refusal case doesn't vanish. It moves into the JobTests flow, which already sends "buy" at a price of 50 and checks the toast and skin 3. There I'll capture the prefs text before the buy, then assert that apples stays 0 and the file is unchanged afterwards. That keeps what the removed part of the rule test covered, a refused purchase touching neither the count nor the saved file, but in a situation the job flow reaches naturally.